When a dog carrying the ball has no grass anywhere in reach, it never lets go. It keeps looking for a drop spot instead of dropping the ball. In that case it should drop the ball where it stands and go back to waiting, so play can continue rather than stalling.

In DogAI, the drop safety check has a branch that fires when the dog is about to drop the ball on water. It logs an emergency, calls FindNearestGrassTile, sets the state to FindingDropSpot and returns. When there is no grass within reach, the search probably falls back to the dog's own position as dropTarget. So the dog re-enters FindingDropSpot aimed at where it already is, returns to the drop, and loops without ever releasing the ball. My fix is to switch to FindingDropSpot only when dropTarget differs from the dog's current position. If the search found nothing better, execution falls through to the normal drop path and the ball is dropped there. This does mean a ball can end up on water in that case, but that is better than a dog stuck holding it forever.

The test I'm adding starts a host and has the player throw with Space. It then paints water over the area around the origin, and after 600 frames it asserts two things. The ball has no parent, so the dog released it, and the dog's state is Wait. I still need to confirm that FindNearestGrassTile really sets dropTarget to the dog's position when it finds nothing. The whole check depends on that.